The walking speed for the player and the two creature types (ye shou and sha shou) is set separately inside each movement coroutine as a hard-coded value of 2. Tuning the game's pace means finding and editing every copy, and they can drift apart. There should be one shared movement speed that all of these walkers use. Current behaviour must stay the same, including the ye shou charging ten times faster than it patrols.

Right now MoveIe in PreYeShouItem declares a local moveSpeed of 2 on each coroutine start. It uses that value three ways. When xiYinTransfrom is set, it translates in world space toward the target at moveSpeed times ten per second and flips via isDiaoTou. Otherwise it patrols along its local right at the plain speed. PreShaShouItem.MoveIe and PlayerController.MoveToMen each declare their own identical local. I'm putting the value into CommonDefine.MoveSpeed and reading it directly in every Translate call. I'm not passing a serialized field per component, because the point is one shared knob rather than per-prefab values that can diverge in the inspector.

The times-ten charge multiplier stays at the call site in the ye shou class. It is a behaviour of that creature, not a global speed, and the comment about 2 × 10 = 20 units per second only holds while the shared value is 2. I need to make sure CommonDefine.MoveSpeed is defined with 2 so nothing changes. All three files must switch together. A quick check should confirm that the patrol speed and the chase speed each stay as they were for the player and both creatures.